The overworld war objective display miscounts decisive objectives. A decisive objective that has been cleared adds to the done count but not to the total until the enemy war score reaches zero. This can show more done than total. Cleared objectives should always count toward the total, so the progress display stays consistent.

In OnWarObjectiveChanges, each decisive objective adds one to decisiveObjectivesDone when it is cleared. It adds to decisiveObjectivesTotal only when autoenabled is true, and per the doc comment that means once the enemy war score has hit 0. So a decisive objective the player has already cleared is left out of the total while the war score is above zero. The counter can then read something like 1 of 0.

The fix I want is for clearing to always count toward the total, while uncleared objectives keep the war-score gate. I'll make the total condition "cleared or autoenabled" and update the doc comment to match. I could instead drop the gate and count every decisive objective, but that would show uncleared decisive targets before they are meant to be revealed.

Decisive entities still get no pooled button and are only recorded for camera cycling, so that part stays the same. A test should check three cases with war score above 0. A cleared decisive objective makes done and total both 1. An uncleared one leaves both at 0. At score 0, uncleared objectives add to the total again.